The article search used when building a sale (the active finished-product article search, backed by the V_Buscar_ArticulosProdTerminadoActivos view from db/990) is not covered by any automated test. Today nothing checks that typing words into the filter row and pressing Enter actually lists the company's active articles, or that pressing Enter on a result returns it to the caller. I want a test that saves a real article through the business layer, drives the search dialog the way a user would, and confirms that exactly that article comes back with its internal id and code. The test must leave no data behind.

The test class already drives dialogs through `_Programa`: `Dialogo` intercepts a form when it opens, `Ejecutar` runs UI code, and `Mensajes` collects any message boxes. The test just before this one asserts a null `vFila` and an empty `Mensajes`, so that pattern is already in use. There is no coverage yet for `frmBusquedaBlanco` with `TiposBusqueda.ArticulosProdTerminadoActivos`. That search depends on a database view, so a broken view or column mapping would only show up when someone tries to make a sale.

I want real data rather than something mocked. I'll create a `clsInfoArticulos` for `IdEmpresa` with the currency "¢", a distinctive code TOR-9420 and the description "TORNILLO DE BUSQUEDA". I'll insert it with `clsArticulos().InsertarArticulos` and delete it in a `finally` block with `EliminarArticulos`, so a failed assertion still cleans up.

The filter text is "tornillo busqueda". It is lowercase and skips "DE", so it checks word-wise matching that ignores case and is not a literal substring. I'm inferring that from the form's intent; the filter logic itself still needs a look. Driving the form means reading the private `dgFiltros` and `dgBusqueda` grids through `Campo` and calling the private `dgFiltros_KeyUp` and `dgBusqueda_KeyUp` handlers by reflection with Enter. That is how the existing tests reach form internals. Simulating real keystrokes would be fragile.

One edge case: if the list comes back empty, the handler must close the dialog itself. Otherwise `ShowDialog` would block. Then the row count assertion reports the failure cleanly.

The assertions are:
- no messages were shown, with the messages joined into the failure text so any database error is readable;
- exactly one row was listed, since the code is unique;
- the selected row's `_Codigo` matches `vArticulo.IdArticulo`, which probably gets filled in by the insert;
- the row's `Codigo` is TOR-9420.

Converting `_Codigo` with `Convert.ToInt64` avoids a mismatch between the column's numeric type and the id's type. No production code should need to change.